The weight-scale code in DiskCardGame is hard to read because many locals have meaningless names. The weight-spawning loops use names like vector, a, gameObject and their numbered copies vector2, a2 and gameObject2. The drop loop uses num, and the cleanup loop uses weight2. Anyone changing how weights spawn or settle has to work out from context which side each value belongs to. I want these locals to have descriptive names that say what they hold and which side they are for. Behaviour must stay exactly the same: same spawn positions, same random calls, and the same order of operations.

The spawn routine has two nearly identical loops, one for the player side and one for the opponent side. Each loop takes a normalized point from Random.insideUnitCircle and scales it by 0.2. It builds an offset whose height is 0.3 plus up to 0.2 of Random.value. It spawns a weight with WeightUtil.SpawnWeight at the side's parent position plus that offset, adds the weight to playerWeights or opponentWeights, and calls CancelOnSpawnWeightEffects on it. Apart from which side's parent and weight list they use, the only difference between the loops is a trailing "2" on the local names, so a reader cannot easily tell which side a value is for. In the drop loop, num holds the current index before i is incremented. In cleanup, the second foreach uses weight2 even though its scope does not overlap with the first loop's weight.

I will name the spawn locals by role and side: playerCirclePoint, playerSpawnOffset and newPlayerWeight, with matching opponent names in the second loop. In the drop loop, num becomes droppedIndex, since the loop appears to drop one weight per step. The opponent cleanup loop will reuse weight, because foreach variables are scoped to their own loop and C# allows the same name in two sibling loops.

I am not merging the two spawn loops into a helper that takes a side and a list, though the repetition suggests it. That would change how the code is structured and could disturb the order of Random calls. Weights for both sides are spawned before the 30 physics steps are run by hand, and keeping that ordering intact is the point. Renaming alone keeps every call, argument and evaluation order as it is. I am also leaving the num-then-increment pattern in place rather than collapsing it to i++, so the loop keeps its current shape.

No other code needs to change, because all of these are locals. The existing comments about the circle radius, the height range and the physics stepping still describe the code accurately. I need to make sure each new name is unique within its scope and does not collide with a field; a quick compile will show that. Testing should confirm that spawning weights for given player and opponent counts fills each list with the same number of objects as before, with positions still inside the same radius and height range. It should also confirm that cleanup still destroys and clears both lists.